The save and load code for FluidTools projects is hard to read. The backup step taken before a project is overwritten, and the project file extension checks, use opaque member names like `_f4061_`, `_f403e_` and `_f4055_`, so nobody can tell what is being compared or called. Readable names are wanted for the backup helper, the legacy project reader, the DXF import and the extension constants. Behaviour must stay exactly the same.

The save paths call `GalriVia._c237_._f4061_(Project.file_name)`. Two of them do it before writing and throw with the file name if it returns false. The first is gated on `_f1aa9_._f2321_`. The third is gated on that flag and `!is_auto_save`, and ignores the result. The call only makes sense as a backup of the existing file, so it should read as `CreateBackup`. The extension test that decides between a plain save and save-as compares against `FileExtensionNames._f403e_` and `"." + _f4055_`. Other call sites show these are the dotted upper-case project extension and the bare PJT name. The names should say that: `DotFDPRJ`, `PJT`, `DotPJT`, `DotPRJ`, `fdprj`, `DotFdprj`, `prj`. Keeping separate members for the dotted and bare forms, and for the different casings, matters. Comparisons run against upper-cased extensions, while `DefaultExt` and `ChangeExtension` want other forms, so folding them into one constant would change results.

This is a rename only. The constant values, the return semantics of the backup call and every condition stay as they are. Each reference in the other files has to move too: the save dialog, project opening, the recently-used list, `LegacyCircuitReader` (`ReadLegacyProject`) and `DxfConverter` (`ImportDxf`). The compiler will catch any missed site. Tests should pin down three things. A failed backup still aborts a save with the file name as the message. An auto-save still skips the backup. Files ending in .PRJ, the FDPRJ extension and the PJT extension still take the direct-save path, while any other extension goes to save-as.